After a fever round, with the wind marble worn, the next fishing cast breaks: once the hook appears and is tapped, the tap is not judged as the first hook and the fish never gets fought. Fishing after a fever should behave like any other cast, where the hook is judged, the fish is hooked and its HP drops. A test should guard this.

In the test scene setup, the fish's movement component gets the scene's single main camera through `m_csMainCamera`. It is looked up as `ThirdPersonCamera_Mode`, while the follower that the fever turns is probably `ThirdPersonCamera_Sea`. So after a fever the fish's movement keeps a follower that was never turned back, the camera no longer follows the fish, and the next cast's hook tap is not judged as the first. The setup already replaces the avatar's camera and the fish's camera with `scene.cameras[0]`. I'll keep that and only change which component of it the fish uses: the sea follower, its one follower. I'd rather fix the wiring than make the hook judgement tolerate a stale camera, because that would only hide the problem. I still need to check that the Sea component sits on that camera and fits the field's type.

The test runs `NoteGameTests.Fever` first. Then, until the cast button returns, it closes whatever follows the fever: the fish rank for a new record (`btnClose`) or the battle result (`btnSell`). Either may appear, so the loop taps whichever one is there. Then it casts the first bait and waits for the hook to show. It taps the hook and asserts that the fish's `currentHP` falls below `MaxHP`, which proves the fish was hooked and the fight began.